When the main menu is enabled in a scene where GenomeManager has no debug manager, the menu coroutine throws an exception as it maximizes or minimizes. It should open or collapse cleanly and only log its debug message when a debug manager exists.

In GV_MainMenu, the coroutine that enables the main menu calls UpdateMenuPosition and MaximizeMenu, or MinimizeMenu. After either branch it writes a trace line through GenomeManager.Instance.DebugManager.DebugText. If DebugManager is null, which is probably the case in scenes or test setups without the debug object, that call throws a null reference. The exception ends the coroutine, so the yield return null after the branch never runs. The menu itself has already been resized at that point. The debug output is optional, so the fix is to skip it when DebugManager is missing, not to fail.

I'm guarding each DebugText call with a null check on GenomeManager.Instance.DebugManager. The other option is to make DebugManager always exist. That couples menu code to a debug-only component, so I'm not taking it. GenomeManager.Instance itself is still assumed to exist. The player test should assert that the host log contains no "Exception" once the Main Menu object exists.